The stage-3 first-clear test goes on to clear stage 4 and unlock stage 5, but it stops there. Nothing checks what happens back in the stage select. With castle defense open, each star landing on the book should drop stage 4's castle-defense item and show that item's icon. This behaviour should be covered so a regression in the drop or its icon gets caught.

Today FirstClearOfStage3ListsItsHeroAndPassedFriendsRank plays stage 3, follows play-next into stage 4, clears it and asserts newlyUnlockedStageGuid is 5, and then ends. The stars landing in the stage select and the item drops they cause are never exercised. StageData has stardefitem 4 for stage 4, so the drop should use item 4's icon. I'll extend this same test rather than write a new one, because it already reaches exactly the state needed: stage 4 just cleared, with castle defense open.

From the finish screen I first dismiss the "Score challenge is open!" popup by tapping OnOk, then tap OnGotoLobby. I wait until UI_ScenarioLobby's labelBookStarCount reads "6 / 18", which tells me the stars have landed. One more host.Frame() lets the last drop's Start run; probably that is where its sprite gets set. Then I collect every UI_DropItem. The test should pin down two things: at least one drop exists, and every drop's child UISprite has spriteName equal to itemDataHandler.GetData(4).icon. Reading the icon through the item data, not a hard-coded sprite name, keeps the check tied to the stage's configured item. I also update the test's header comment to describe the new stage-select part.